Accessors across the judge and chart code are moving from properties to explicit getter and setter methods. After that move, the position and end-position checks on ShowTimeMark objects no longer clearly resolve to the chart mark's own timing. Lane lookup, the forward scan and end-to-start linking must keep comparing true chart positions, and the code must compile unambiguously.

Three spots read timing from marks typed as ShowTimeMark, or from whatever bi is. The linking loop compares bi's end position with the next mark's start. The forward scan from GetIndex stops once v is below a child's position. The lane lookup returns the group only when p is at or past the found mark's start and strictly before its end. With the wider move from properties to methods (Note(), View(), SetJudgeLeft and similar elsewhere), ShowTimeMark probably ends up with members of the same names that hide the ChartMark ones or make the calls ambiguous. I still need to look at that class to be sure.

The narrow fix is to cast to ChartMark at each call so the chart-timing versions are used. Renaming the ShowTimeMark members would spread into every other caller. The comparisons themselves stay as they are: >= on the start, < on the end, and v < position as the break. A test should pin down that a p equal to the end position misses the lane, that the start position hits, and that adjacent marks still link.